The achievement panel's "达成时间" completion date should be printed through the SaveTime formatter. It should look like every other in-game date: the "考拉" prefix and a year offset by 1900. Today, with i = 1, that formatter prints the stored year without the offset. Its output would then disagree with ToCnString and with its own month-only form (i = 2).

The extension ToString(SaveTime, int) has three forms. With i = 2 it builds "考拉" plus (Year - 1900) plus the month. With i = 1 it concatenates Trage.Year directly, so the year comes out un-offset. ToCnString subtracts 1900, as its doc comment's example says. The doc comments on both methods describe the mismatch as if it were intended. Until now that inconsistency was hidden because the achievement panel went through ToDateTime and then ToCnString. I want callers to pass the SaveTime straight in with i = 1 and get the same text.

The smallest fix is to make case 1 subtract 1900, exactly like case 2. I would rather not route through ToDateTime, since the i = 1 and i = 2 branches should stay consistent inside this one formatter. Case 0 shows no year, so it is untouched. Both doc comments need rewording so they say the two formatters agree on the offset. Any other caller of ToString(..., 1) that relied on the raw year probably needs a check. A test should pin down that ToString(time, 1) and ToCnString(ToDateTime(time)) produce the same text for the same date.